Several grid toolbars build their picklist filters with named options that the shared picklist factory does not actually accept, for example `isAction`, `enableFilter`, `isTokenPicklist`, `defaultValue` and `isFilterOnly`. The option names also differ from view to view. The calls should match the factory's real parameters so the views build and behave consistently. The "By Active Status" filter should keep starting at true. The public and employee "By Document Type" filters should stay 200 wide and keep working as ordinary picklist filters.

In this file, `GridTopToolbar` inserts an Active-status picklist after the Namespace item. It passes `isAction`, `enableFilter`, `isTokenPicklist`, `isTokenPicklistDisabled` and `defaultValue: true`. The two Documents layouts add a Document Type picklist with `isFilterOnly: true`. Other views call the same `ToolbarItemConfiguration.Picklist` with entirely different invented names, such as `filterable`, `Submit`/`Prefilter`/`SearchOn`, `selectFirstResult` and `overrideNull`. That strongly suggests none of these names match the method's declared parameters. The pattern the other views settle on is width, then four booleans, then a string initial value.

I'll fix the Active filter by passing the arguments in that positional order: 120, false, false, false, true, "true". This mirrors the other Active-status and Term call sites that supply a starting value. One detail needs care. The old call passed a bool `true` for the default, but the last parameter takes a string, as the `((bool)true).ToString()` and `currentTermIDString` callers show. So I pass "true", and I should confirm that the filter compares that string the way it expects. I'm not going to guess at any other names. The alternative of adding these phantom parameters to the factory would only spread the inconsistency.

`isFilterOnly` has no counterpart in the real signature, so for the two document-type picklists I drop it and keep type, field, Guid type, label and width 200. The defaults then apply. I should check that those defaults don't change how the filter applies to the document grids. A test should check that this view's top toolbar holds an Active picklist right after the Namespace item, with width 120 and initial value "true". It should also check that both Documents toolbars still have the Document Type picklist at width 200, followed by Search.